Adding a credit note to an invoice that is already reconciled silently fails. The screen closes as if it worked, but no credit note is created and no message appears. The user should see the server's refusal and stay on the credit note screen.

Right now the service's OnChangeCreditNote presses the wizard button, throws the response away and only logs exceptions. So the service reports Success as soon as the wizard record exists. The view model's AddCreditNotes returns a plain Task, and the activity calls OnBackPressed unconditionally once that call returns. A server refusal such as "Cannot refund invoice which is already reconciled" therefore never reaches the user. The fix is to carry the result all the way up. OnChangeCreditNote returns the server's answer, or null on an exception. The service turns an error into Failed and takes the message from the error's arguments if there are any, falling back to the error message. AddCreditNotes returns true only on success. The activity closes only on true.

The early exits, for an empty reason, no network and exceptions, all return false. On success I dismiss the loading indicator before returning. The existing failure branch probably already shows result.Message, but that still needs checking.

The test extends the reconciled scenario. I try to add a credit note again, then assert that CreditNotesActivity stays on top, that exactly one alert appears and it starts with the refusal text, and that only one refund still references the invoice.